A few self-test tasks in the run sequence (t1092, t1097, t1089, t1090) are started by looking them up from a name string. Because of that, a renamed or missing test is only noticed when the run reaches it. These tests should be called directly, so the build itself catches a broken reference.

Right now the sequence wraps each of these tasks in Safe and gets the coroutine from ByName("T1092", p), ByName("T1097", p), ByName("T1089") and ByName("T1090", p). ByName probably resolves the method through reflection. A typo, a rename or a wrong parameter list then goes unnoticed until the self-test reaches that step, and the failure probably shows up only as a message inside Safe. T1092 already exists as a private static IEnumerator taking a Player in the SelfTest partial class. I want to call T1092(p), T1097(p), T1089() and T1090(p) directly, keeping the same arguments, labels and surrounding Rows/Clear/SetGodMode calls.

I am not removing ByName itself, since other steps such as the sigil step still use it, for example ByName("SgTips", p). I still need to check that T1097, T1089 and T1090 are declared with exactly these signatures and are visible from this file. A test is simply that the project compiles and that the run logs the same labelled t1092/t1097/t1089/t1090 output as before.